The template parameter on the server-side C# script exporter is named outTemplatePath, but callers pass the template text itself, not a path. The batch method also keeps that text in a local called m_template, which shadows the class's built-in m_Template in style. This misleads anyone reading or calling Export. Naming should say plainly that the argument is template content and that null or empty falls back to the built-in template.

Today the batch method reads ServerExportCsScriptsFile.m_Template into a local called m_template. If the file at outTemplatePath exists, it replaces that local with the file's contents and hands the text to Export for each table. Export then declares its own local named m_Template, which shadows the static field. It overwrites that local with outTemplatePath when the argument is non-empty. A doc comment has to explain that the "path" is really text. The behaviour is correct; the names are what mislead. Callers passing a path would silently get the path string used as the template.

I'll rename the parameter to templateText and both locals to template. I'll reference the static field directly as m_Template instead of qualifying it through the class name, which works now that nothing shadows it. The doc comment becomes a statement of the fallback rule. The sibling exporter in another file has the same Export signature, so I'll rename its parameter and param doc to templateText as well, to keep the two consistent. Any callers using the named argument outTemplatePath: on Export probably need a look. Behaviour must not change: a null or empty templateText still uses m_Template, and non-empty text is used verbatim. A test should pin down both branches.